Terminal boolean-array settings are read through several different singletons across the app: global::A.A.Instance, Config, ConfigManager and Settings. That makes it unclear which source is authoritative. The product-history report view model should read its column flags from the one terminal-parameter source that the rest of the app is moving to, so every screen sees consistent configuration.

Right now the product-history view model calls global::A.A.Instance.getBooleanArray with HISTORICO_PROD_DET1_ARRAY. It uses that array to decide which column groups (code, reference, barcode, name, last price and so on through average) it builds, with AutoGenerateColumns turned off. The odd global::A.A accessor is one of several parallel entry points for the same kind of setting. Other screens use Config, ConfigManager or Settings for the same purpose, so a settings fix in one place may not reach this one. I am pointing this call at TerminalParams.Instance and adding the commerce.Terminal using, the same as the other pages and view models. The key and the index semantics stay as they are.

The comment warns that the array needs at least 12 entries, or indexing throws inside the task. That requirement still holds, so I still need to check that the new accessor returns a ConfigBooleanArray of the same length and default behaviour for a missing key. A test should load a stored HISTORICO_PROD_DET1_ARRAY value and confirm the same columns appear as before.